In the IFC import configuration editor, deleting the last import configuration or the last component configuration leaves the selection pointing at the deleted item, so the UI keeps showing and editing something that no longer exists. Also, when asked to save, only the currently selected import configuration is checked for unsaved changes. Edits made earlier to other configurations are silently lost. Removing the last item should clear the selection, and every changed configuration should be offered for saving.

When a configuration is removed today, the code picks element 0 as the new selection only if the list still has items. Otherwise it does nothing. After the last import configuration is deleted, `SelectedImportConfiguration` still refers to the removed object, and a comment even admits this. The component configuration removal has the same gap with `SelectedComponentConfiguration`. The fix is to add an else branch that sets the property to null. I go through the property setter, not the backing field, so any change notification and dependent state update runs the same way it does for a normal reselection. Anything bound to the selection then needs to handle null. I'll check the bindings and the command can-execute logic, though the existing code already guards for a null selection in places.

`ConfirmSaveImportConfiguration` looks only at `selectedImportConfiguration`. If the user edits configuration A, switches to B, and then closes, A's changes are never mentioned. I'll collect every entry in `importConfigurations` whose `HasConfigurationChanged()` is true. If there are none, the method returns without prompting. Otherwise it asks once and saves each changed one on Yes. A single prompt for all of them is simpler than one dialog per configuration. The null check on the selection goes away, because the question no longer depends on which configuration is selected.

Tests should cover these cases. Removing the sole import or component configuration yields a null selection. With two edited configurations and a Yes answer, both get saved. With no changes, no prompt appears.